The printer upgrade progress form can fail to finish cleanly. When the last two hosts report at almost the same moment, the completion step can run twice or not at all. With no hosts selected, the form never finishes and the button stays in its running state. Saving the report can produce a copy that is missing lines that are still buffered. The form should complete exactly once in every case, and the saved report should be complete.

Today myPrivateEvHandler increments threadcount under threadCount_Lock but compares it with parameters.HostPropertyList.Count after the lock is released. Two workers that finish together can both read the final value and both run the completion block, which assumes a single caller. A read can also race the increment, so neither of them runs it. The fix is to take the comparison into a local inside the lock and branch on that local afterwards. The increment and the check then form one atomic step, so only the worker that makes the count equal to the total sees true. I keep the UI work, SetProgressBarValue and SetButtonValue, outside the lock so the Invoke does not run while the lock is held. With zero hosts no work item is queued and no worker ever reports. So in the load callback, after the queuing loop, I call both setters directly when the host list is empty. A test should cover both an empty host list and many hosts finishing concurrently, and assert that the completion runs exactly once.

The save path copies savefilepath while the writer `file` is still open, so buffered text may be missing from the copy. Calling file.Flush() before CopyTo fixes that without closing a writer the workers still use. The empty buttonNext_Click handler can go, but I still need to check that no designer wiring refers to it. The sibling forms share the same pattern and need the same changes.